The evil-wave playthrough test walks the map through a select event and a combat event but never exercises recruiting. Today there is no check that visiting a recruit block and taking its offered card works end to end: that the success popup names the card, and that the token counter drops by the card's cost. The recruit flow needs covering before the combat step relies on a recruited card.

Right now the test session opens the chest event, closes it with EvilWaveSelectEvent/btn_close, and goes straight to the combat tile at tile_0_1. The combat comment already says "a recruited card fights", yet nothing in the script actually recruits one. So any card that fights there comes from elsewhere in setup, and the recruit screen itself goes untested. I want to insert a step between the two: after closing the select event, click the building on tile_-1_0 and press the RecruitButton on the first ItemPrefab in EvilWaveRecruitEvent/ContentGrid. Then I assert two labels. EvilWaveRecruitSuccess/CardName should read "Shield Captain joins your team.", and EvilWaveRecruitEvent/tokenLabel should show "70", which is 100 tokens minus a cost of 30. Whether tile_-1_0 holds a recruit block with that card and cost depends on map and data setup elsewhere, and I still need to check that.

Because the recruit screen and its success popup stay open, the combat step has to dismiss them first. It clicks EvilWaveRecruitSuccess/btn_ok and then EvilWaveRecruitEvent/btn_close before moving to tile_0_1. I add no wait between those two clicks, so the close probably has to register within the same frame sequence; worth watching if it proves flaky. Checking the exact token number pins down that the cost is charged once and the amount is right, not just that some card arrived.